Reading the device model and manufacturer, and the OS caption and version, from WMI breaks when the app runs where WMI cannot answer, as under Mono. The query throws instead of returning nothing. It should behave as if there were no row, leaving those values empty, so the flow carries on.

Right now the code in CAPIDesktop.Tasks runs "SELECT Model, Manufacturer FROM Win32_ComputerSystem" through searcher.Get().Cast<ManagementObject>().FirstOrDefault(). The existing comment already handles WMI returning no row: item is null, and model and manufacturer stay empty. The case it misses is a WMI that cannot answer at all. Under Mono, Get() throws NotImplementedException, and that exception escapes the using block. The OS lookup in CAPIDesktop.Utils does the same and has the same problem.

I am adding a small extension on ManagementObjectSearcher that returns the first record, or null. It catches only NotImplementedException, because a broader catch could hide real WMI faults on Windows. Both call sites then use it, and the existing null checks work unchanged. A test should cover the cases I can set up: a query with a row returns it, and one with none gives null. The throwing path probably needs Mono, or a runtime where Get() throws.